The gameplay scripts are cluttered with casts that do nothing: literals such as zero wrapped in (int) or (float), and objects cast to UnityEngine.Component only to reach gameObject, transform, audio or GetComponent. This noise makes the logic hard to read and review. The scripts should read as ordinary C#, with behaviour left exactly as it is.

In Bonus, the amount getter returns (int)0 when a live SessionManager exists and retrieval is unfinished. getRange returns (float)0 and getUnlockLevel returns (int)0. retrieveData reaches gameObject.active through an explicit UnityEngine.Component cast on SessionManager.instance. None of these casts changes the type or the value. A plain 0 already has type int, 0f is a float, and gameObject resolves the same way without the cast, provided SessionManager really derives from Component (probably a MonoBehaviour, which I should confirm). I strip the casts but leave the rest alone, including the RuntimeServices.EqualityOperator call on retrieved. Rewriting that condition as a plain bool test is more tempting, but it changes the logic, and it deserves its own careful change.

The same cleanup applies across the other scripts: BuyTurret, CameraShake, FlameThrower, the projectile behaviours, and the audio limiter. There I drop the Component casts and also rename unclear locals such as musu and atsp. Every edit here is meant to keep behaviour the same, so a test should confirm that the value from the amount getter is unchanged both with and without a SessionManager, and that getRange and getUnlockLevel still return zero.